Exporting diff results to delimited text fails. Calling AddRows on the delimited exporter throws an exception saying delimited output is not written yet, so nothing gets saved. Users need to write rows to a text destination as delimited lines. The separator should be configurable, with a comma when none is given. A header line of column names should be optional. Fields must survive round-tripping: nulls come out empty, dates use one fixed format that does not depend on culture, and values containing the separator, quotes or line breaks are quoted properly.

Right now DelimitedExporter<T> gathers column specs through AddColumn into _columns. Each spec has a Name and an array of Formatters. AddRows then throws NotImplementedException, so the class has nowhere to send rows. It keeps a static _separator field, but nothing in this class sets or uses it. Since the separator is static, the last exporter constructed decides the separator for every instance with the same T. I'm noting that and leaving it alone for now. BatchExporter<T> has the same stub, so I want one shared piece of field formatting that both classes call instead of two copies.

I'll give the exporter a constructor that takes a TextWriter and an optional separator, defaulting to a comma. Taking a TextWriter, rather than opening a file path inside the class, keeps the class easy to test with a StringWriter and leaves the choice of encoding and stream to the caller. AddRows writes a header line of column names when flag is set. After that it writes one line per row, using each column's first formatter, and flushes at the end. If no columns were ever added, _columns is null, so I'll fall back to an empty list and emit empty lines instead of throwing. Dispose also disposes the writer, which means the exporter owns it. Callers should not keep using the writer afterwards.

The formatting goes into a small static DelimitedText helper with Line and Field methods. Null and DBNull both become empty fields, because database values arrive as DBNull. DateTime is written as "yyyy-MM-dd HH:mm:ss" with the invariant culture. Everything else goes through Convert.ToString with the invariant culture, so decimals don't pick up a comma under some locales. A field is quoted when it contains the separator, a double quote, CR or LF, and any quotes inside it are doubled. Because the check uses the actual separator string, a tab or multi-character separator is handled the same way. Two smaller points: Formatters[0]?.Invoke returns null when that formatter is null, and that null then becomes an empty field. Milliseconds on dates are dropped, which fits the fixed format.

BatchExporter needs the same constructor and AddRows. It also runs its before and after hooks around the write, skips hidden columns, and counts rows. Whatever builds these exporters probably needs to start passing a writer, and I should check those call sites.

Tests with a StringWriter should cover several things. The header line appears only when flag is true. A value containing a comma comes out as a quoted field. An embedded quote is doubled. A newline forces quoting. Null and DBNull produce empty fields. A DateTime comes out in the fixed format. A double prints with a dot under a comma-decimal culture. A custom separator such as ";" is used both for joining fields and for deciding when to quote.